Export validation messages in the data set variable list are looked up under the CymeVik resource category. That category is not where error messages are meant to live. Both messages should be read from the error-message category, so users get the proper text when a variable can't be exported or its code collides.

The validation method returns a message when a variable is not exportable or when its code is in _duplicateCodesList, and an empty string otherwise. Both messages come from GetErrorMessage with ResourceType.CymeVik. Across the controls, resource lookups pass a mix of categories (Development, Error, Reference, Text, Command, Miscellaneous). Error lookups are being brought onto ResourceType.ErrorMessage and text lookups onto types such as Label, Entity and EntityList. The CymeVik category here looks like a leftover that probably doesn't match where "VariableNotExportable" and "DataExportNameCollision" are stored, so the lookup may miss or return the wrong text.

I only swap the category argument. The keys, the order of checks and the empty-string fallback stay as they are. I still need to confirm that both keys exist under ErrorMessage in the resource store. A test should check that each of the two conditions returns the expected message text rather than a missing-resource placeholder.